After a reconnect brings a player back to their table, the table's heartbeat requests are sometimes answered twice with the same request id, and the session that was replaced can still fire a reply that was queued before it went away. The server treats a duplicate or stray heartbeat as an error, which can disrupt the player's game right after they got back in. The new session should answer each of the table's heartbeat requests exactly once, and the old session should send nothing.

Today, when the heartbeat controller receives a table-turn heartbeat, it schedules SendHeartbeatRequest after the server-given delay with CasinoUtility.InvokeAfterDelay. It never cancels a reply that is already pending. The comment in that code says the room check inside SendHeartbeatRequest filters out stale replies. That check only compares rooms, though. If a second heartbeat arrives for the same room before the first reply fires, both scheduled replies pass the check and the same request id can go out twice. On teardown, the connection cancels invokes requested by itself and then disposes the heartbeat controller. The controller registered its own invokes as requester, so those are probably still queued and can fire from the old session.

I plan to fix this where the invokes are scheduled instead of making the room filter smarter. Before scheduling a new reply, the controller cancels its own pending reply with CancelInvokeByRequester(this). On dispose, the connection cancels invokes whose requester is heartbeatController, before it disposes the controller. Cancelling by requester is already how this code cleans up, so both fixes stay small and consistent with it.

In the reconnect test, after the player is back in their seat, I wait in real time for a reply whose id ends with ":" plus the room id. Then I keep running for about three more seconds, so a duplicate has a chance to show up. The test asserts that the recorded reply ids are all distinct and that no error log mentions "heartBeat". The reply list is read under GameState.sync.